The tab page class in DevExpress.XtraTab has properties that match the IXtraTabPage contract: HeaderStyle, HeaderPressedStyle, HeaderHotTrackedStyle, HeaderDisabledStyle, Image and ImageIndex. They are not tied to that interface. In VB, matching names alone do not satisfy an interface, so the class does not fully implement IXtraTabPage and the project does not build cleanly. These members should act as the page's implementation of IXtraTabPage, so that code using a page through the interface gets the same styles and image as code using the class.

The page class exposes overridable public properties. The four header style getters each call GetStyle with their own style name. Image and ImageIndex read the backing fields _image and _imageIndex. The interface IXtraTabPage declares members with these names, but VB.NET does not map interface members by name the way C# does. Each implementing member needs an explicit Implements clause. Without one, the compiler reports the interface members as unimplemented. My fix is to add an Implements IXtraTabPage clause to each existing property and leave its name, signature, Overridable modifier and body as they are. I could instead write separate private interface-only properties that forward to the public ones. That would add duplicate members for no gain, and it could cause drift if a subclass overrides the public property but the interface path calls something else. Implementing directly on the Overridable members means overrides also apply through the interface.

The signatures must match the interface exactly: ReadOnly for the four ViewStyle properties, read-write for Image and ImageIndex. If the interface marks Image or ImageIndex as ReadOnly, the declaration would conflict, so I still need to check that. I also need to look at other IXtraTabPage members, such as the TabControl accessor near the top, for missing clauses. A test should cast a page to IXtraTabPage and confirm that the interface's style and image properties return the same values as the class properties, including after ImageIndex or Image is set.